The shared test scene builds the "Focus" advanced upgrade tab with only a module price, so its level count is left at zero. Tests that drive an advanced upgrade through this tab, such as the new daily quest tests that probably need a real upgrade to count, cannot rely on it behaving like a normal tab with room to level up. The fixture should give it a realistic level range.

Right now the fixture builds a single AdvancedUpgradeUITab called "Focus" under the inactive MenuAdvancedUpgrade. Its only setup is GameTest.Set(t, "modulePrice", 100); every other private field keeps its default. levelCount therefore stays 0. I expect the tab's logic compares the current level against levelCount, so a zero count probably makes it look maxed out or leaves no valid levels to step through. Tests that buy an upgrade, check its progress, or count it toward a quest would then see nothing happen. That is most likely what blocks the quest tests that come with this change, though I still need to check how the tab reads the field.

The smallest fix is to set levelCount to 30 in the same init lambda, next to modulePrice. That means turning the expression lambda into a block with two Set calls. I am not changing the tab class itself or adding a special test path. The field is private and already set through reflection, so using the same helper keeps the fixture consistent. Existing tests that only depend on the price should not notice. A test should pin down that an upgrade through this tab actually moves its level, and that the move is seen by whatever counts it.